The spider's idle swing is marked finished the moment it starts, so other behaviour that checks whether the spider is swinging does not wait for the swing and can overlap it. Separately, when the spider picks a random token and has to reroll, it gives up even if its last reroll lands on a free token. The swing flag should stay set until the swing ends, and a free token should always be used.

In the swing branch, three DOLocalRotate tweens are queued with delays of 0, 1.6 and 4.8 seconds, so the full motion runs for 6.4 seconds. Balancando is cleared right after queuing them, though, so the flag is false for the whole animation. Anything gated on Balancando probably treats the spider as idle and can start work that clashes with the rotation. The fix is to clear the flag in an OnComplete callback on the final, back-to-centre tween, since that tween finishes last. NextBalancada is still rerolled right away, which leaves the timing of the next swing as it is.

In the token pick, the loop rerolls while the token is moving, settled for 0.5 seconds or less, swapping, dying or blocked, stopping at 10 rerolls. The check after the loop returns whenever loopBreak reached 10, and that includes the case where the tenth reroll gave a usable token, so that token is thrown away. I'll move the give-up test inside the loop body so the method returns only when the current token is still unusable. The cap of 10 stays the same. A test should cover a board where only the tenth reroll is free and check that the token is used, and should also check that Balancando is still true partway through the swing.